When the launcher checks for the latest editor version and the version lookup fails, for example because the service is unreachable or returns no versions, the exception escapes and breaks the startup flow. The launcher should log the failure and carry on without offering an update.

In the else branch of this view model method, I await versionService.GetAvailableVersions() and take First() of the result. From that I set LastVersion, and CanUpdate becomes true only when that version is not installed. Nothing guards this call. If the fetch throws, or the list comes back empty so First() throws, the exception propagates out of an async method. That probably surfaces as an unhandled failure in the launcher. An unavailable update check shouldn't take the launcher down with it.

I'll wrap the fetch and both assignments in a try/catch and report through this.logger.LogError with the exception and a short message. Using FirstOrDefault would handle only the empty case, not network errors, so catching broadly is better here. On failure, LastVersion and CanUpdate keep whatever values they already had. A test should fake a version service that throws and check that no exception escapes and CanUpdate is not set to true by the call. A second test should do the same with an empty list.